The hazards that the scene builders make look dangerous but do nothing to the player. These are the rising acid, lava balls, the dropping spike wall's spikes, side spikes, the crusher, and the spinning saw. The player can stand in acid, touch a saw, or sit under a falling spike wall with full hit points. Every one of these hazards should hurt the player on contact, the same way an enemy's weapon does. The hazard tests should confirm that the player loses hit points when one of these hazards reaches them.

Today each hazard builder draws a sprite and, for most of them, adds a trigger box. Examples are the LavaBall prefab, the WallSpike prefab, SideSpike's box that sideSpike uses as its Trigger, and the saw prefab in SpinningSaw. Nothing on those objects deals damage. The acid in the lava trigger builder has no collider at all, only Draw and MoveTiles. The crusher has a solid Box(3, 1) so it can move with Controller2D, but nothing on it hurts. The player takes damage from EnemyClass contacts, so the missing piece is an EnemyClass on each hazard's trigger.

I don't want a real enemy registration, though. The saw test already expects exactly two entries in Manager.AllEnemies for the orbit, so hazards must not add themselves to that list. Setting isWeapon on the EnemyClass probably makes it skip registration, the way a weapon's does. It also matters what happens when a hazard is hidden. Lava balls are deactivated mid-flight and the test expects them left where they are. Spike walls and side spikes move and toggle too. So SetPositionAfterDisable must be false, or EnemyClass would snap them back. I'll wrap this in a small extension on GameObject so every builder sets both fields the same way. A copy in each builder would let them drift apart.

The acid needs a trigger box matching its drawn 20 by 4 area before Hurts can do anything. For the crusher I won't put the damage on the solid body. The whole block hurting would also punish touching its top or sides. Instead I'll give it a child, SmashBlockSpikes, half a unit below centre, with a 3 by 0.5 trigger box, so only the underside hurts. That child moves with the parent, so it follows the smash and the return.

Other builders need the same treatment: the Aqula boss acid, the spike platforms, and the chain links all get trigger boxes and Hurts. The boss test has to manage GodMode, because the acid would otherwise kill the player before the phase finishes. That test also needs to place the player deliberately so it takes exactly one spike hit and one bolt hit.

The tests should pin down that hit points drop below 100 in each hazard case. That means the acid at its peak, a lava ball thrown at a player standing in the spawner, and a player put back under the spike wall as it drops again. It also means the side spike at full thrust and the crusher at its landed position. The boss acid covering the player's feet should hurt, and the spikes plus a bolt together should leave exactly 60. The saw's enemy count staying at two is what confirms the isWeapon choice.